A follower throws a null reference error when its path is blocked and it has no leader, for example after the leader is destroyed or before one is assigned. Blocked-movement handling should keep running without a leader, so the follower stops crashing and keeps going.

When the follower hits an obstacle along X or Y, the blocked branch sets blocked and blockX or blockY. On the first hit (!firstX or !firstY), it reads leader.position to decide which way to slide, setting sensY or sensX. If it is already blocked on the other axis and doubleBlocked is false, it calls DoubleBlocked(), which probably also reads the leader. With leader null, both paths throw. Unity's overloaded null comparison means a destroyed leader counts as null too.

I'm adding a leader != null guard to both conditions on each axis rather than returning early from the whole method. That way blocked, blockX/blockY, dirBlocked and firstX/firstY are still set, and the follower keeps sliding in its last sens direction. One catch: with no leader, firstX gets set without sensY ever being picked, so it stays at whatever value it held before. A test should block a follower with a null leader on one axis and then on both, and check that no exception is raised.